When a password arrives in the address of the text trace wrapper, the portal keeps it and passes it on in the link behind the activity's profiles-users button. The password should not be kept from the address or sent on to that window; the user ID should still be passed.

Today, when `Session["Query"]` has a non-null `UserPwd`, the web part adds it to `objQueryStringHelper` as `UserPass`, next to `UserID`. That encrypted query string then goes into the `window.open` call on `oButtonProfilesUsers`. The value gets into `Query.UserPwd` because the containers read `UserPass` from the query string whenever they build a new `Query`. So a password given once in an address is carried into every popup link built from the session query.

I will fix both ends. The containers will stop reading `UserPass`, and the web part will stop adding it, so a value left in the session by another path is not sent on either. `UserID` and the GUID/ToolId parts of the link stay as they are. Other code may still read `Query.UserPwd` and would now get null; that still needs a look. The test calls the wrapper with `UserPass=pwd1`, finds the button's `cntActivityProfilesUsers.aspx` URL, and asserts that its parameters hold the lower-cased user ID and an empty `UserPass`.